When I edit a placed Fast Window in the window panel and change only its sizes, Apply works: the window gets a type of the new sizes in its own family. But when I change the design (for example the grid or kind) and press Apply, the window just gets new sizes in its old family, so the design change is lost. Apply while editing should move a Fast Window whose design changed onto a type of the family for the new design, finding or building it. It should keep the window's facing and hand and write its sill. The message should say it is now in a new family. Same-design edits should behave as before.

Right now the edit branch of the apply command always calls WindowHelpers.ApplyWindowSizes on the edited FamilyInstance. It then reports "✓ Window <id> is now '<type>'". ApplyWindowSizes only produces a type of the new sizes inside the window's current family. Sizes are per-type, but the design lives in the family, so a changed design has nowhere to go. The panel does remember which design the edited window had: PanelController.statusMessage holds a design key that the tests set from ReadWindowSizes. Comparing it with sizes.DesignKey tells me whether the user changed the design.

I'm pulling the logic into an internal static ApplyEdit that returns the message. That way a test can call it directly, the way the door side gets its own ApplyEdit. If statusMessage is null or equals the design key, I keep the old path. That covers windows of other families, where no key is stored. Otherwise I use WindowFamilies.FindOrCreateWindowType with the host wall's width, falling back to 200 mm when the host isn't a wall. Inside a transaction I activate the symbol if needed, call ChangeTypeId, and set INSTANCE_SILL_HEIGHT_PARAM from sizes.Sill. I use ChangeTypeId rather than deleting and re-placing the window because changing the type keeps the instance's facing and hand and its id. Then I store the new key in statusMessage, so a second Apply with the same design takes the cheap path. The message names the type, family and outcome and includes "new family".

One thing I'm not fully sure of: whether every kind change should go through the family swap, or whether some of it stays at the type level. That depends on what DesignKey actually covers. The test places a FIX window and sets statusMessage to its key. It then widens the window to 1980 and asserts the family is unchanged, the width reads back, and the window is still fast. Next it changes the grid and asserts "new family" appears in the message, the family differs, and the read-back DesignKey matches the requested one.